Save data currently keeps each int array as many separate PlayerPrefs entries: one key per element plus a length key. Unlocked airports and upgrades should instead be stored as a single comma-separated string per array. This keeps the saved data compact, and the start tests should check the new format.

Right now Serialiser.serialiseIntArray writes inKey_length and then one inKey_i int for each entry. loadIntArray reads the length and falls back to inDefault for indices at or past it. That is why the start test looks up keys like "airports_unlocked_2" and "upgrades_unlocked_0". I'm changing it to write string.Join(",", array) under the bare key. On load, I split on commas and TryParse each piece. Anything missing or unparseable becomes inDefault, so an empty or corrupt string still gives back inLength entries.

The test has to follow the format. After start-up, "airports_unlocked" should begin with "1,1,1,0,". Then I want to call UpgradeManager.reloadStats() so that isAirportUnlocked(2) and isUpgradeUnlocked(0) really go through loadIntArray and don't just read in-memory state. The existing check that isUpgradeUnlocked(1) is false stays, as a negative case. Saves that use the old per-key format probably won't be read anymore, so that needs a look.